Several test classes, across both the host tests and the site tests, each define their own private helper for running a MySQL query against the seochecker database, with the same mysql command line copied each time. The site tests also repeat their own JSON GET/POST helpers for the add-on's API. The copies have already drifted: one helper returns nothing and does not trim its output, while the others return trimmed text. I want one shared way for tests to run SQL and call the API, so that the copies cannot diverge further and the connection details live in one place.

In this health-check test class, a private static `Sql` wraps `SiteFixture.Run("mysql", "-u root -N seochecker -e \"...\"")` and returns void. The test uses it to clear the validation, configuration and page-not-found tables, then to insert a page-not-found row, then validation and configuration rows together, checking after each step which `InboundLinkErrorsHealthcheck` statuses turn to Warning. Other classes hold near-identical copies, but theirs return the output trimmed so that assertions such as `Assert.Equal("2", Sql(...))` can compare plain values. A few site test classes also carry their own `Get`/`Post` helpers that parse JSON from `Api + path` as a given user.

The real problem is duplication. The mysql invocation, meaning the user, the database name and the `-N` flag, is written out in each class. Any change to how tests reach the database means editing every copy, and the differences in return type and trimming are accidental. I'll put a single static `Sql` on `SiteFixture`, since every copy already delegates to `SiteFixture.Run`. It will return the trimmed output. The API helpers become `ApiGet`/`ApiPost` on the site fixture instance, because they need its `Get`/`Send`/`PostJson`. Keeping `Sql` static matters because host tests call it with no site instance. A base test class would also remove the copies, but these classes already share the fixture and not a base class, so a fixture member is the smaller step.

In this class the call sites simply ignore the returned string, which is harmless. The query text has to reach mysql exactly as before. This file writes raw backticks around `Ignore`, while another file escapes them as ``\\` ``, so the shared helper must build the same argument string that each old copy built and must not add any quoting of its own. Otherwise one of those styles would break. Trimming on a void caller changes nothing.

Every class that defines its own `Sql`, or the `Get`/`Post` JSON helpers, needs to switch over. I still need to search the rest of the tests for copies I haven't touched. No new test is required: the existing suites are the check. The health-check sequence, the redirect-history queries and the 404 counter polling should pass unchanged, which confirms that output and quoting behave as before.